Button enable/disable logic across the address book windows is written as redundant ternaries like `cond ? false : true`. This makes the rules harder to read and audit. Each button should keep exactly the same enabled behaviour, expressed directly as a boolean. The print preview also creates an unused brush, which should go.

In DegisimKontrol, every IsEnabled assignment wraps a comparison in a ternary that yields true or false. btnBack is false when pageNo is 0. btnNext is false when pageNo is 2 or List2 is empty. btnPrint and btnPreview are true only when pageNo is 2. I can write each one as the plain comparison. For btnNext I apply De Morgan, so it becomes pageNo != 2 && Items.Count != 0. I need to get that negation exactly right, because it decides whether the user can ever step past the contact list. The same pattern appears in the other post window, PageNameList, the grid edit/delete buttons, the rename dialog and btnEmail, so I rewrite those the same way.

In the print handler, the preview branch allocates fontBrush inside a using but never draws with it. Only transBrush fills the page, so I delete fontBrush. A test should confirm that the button states are unchanged across the pages and list counts. The main case to check is that Next stays disabled on page 2 even when List2 has items.